In SettingsViewModel the WbContentClient dependency is held as `_wb` and injected as `wb`. That name suggests a general client for all of Wildberries, but it only talks to the Content API. The class also holds `_marketplace` and `_analytics`, which are named after their APIs. A reader of the token-check code cannot easily tell which WB API is being called, and the comment in CheckCategoriesAsync refers to the vague name. The field, the constructor parameter and that comment should name the Content client as clearly as the other two are named. Behaviour must not change.

SettingsViewModel takes three WB clients: WbContentClient, WbMarketplaceClient and WbAnalyticsClient. The last two are stored as `_marketplace` and `_analytics`, but the content client is stored as `_wb` from a constructor parameter `wb`. `_wb.CheckTokenAsync` is called in three places: when a cabinet is added, when a card's token is re-checked, and when a token is replaced. In each case CheckCategoriesAsync runs afterwards and probes analytics and marketplace access. The comment above the category summary says the Content line is always a tick because every caller runs `_wb.CheckTokenAsync` first. With the name `_wb`, a reader has to go to the field declaration to learn that this is the Content API check, which is exactly what that tick claims.

I'm renaming the field to `_content` and the parameter to `content` so the three clients follow one naming pattern. The alternative would be to rename the other fields to something like `_wbMarketplace` and `_wbAnalytics`. That touches more code and adds a prefix that tells the reader nothing, since every client here is a WB client. Renaming only the odd one out is the smallest change.

The constructor parameter name matters if anything resolves dependencies by parameter name, or if some code constructs the view model with named arguments. DI by type won't care, but I should still search for `wb:` usages elsewhere in the project. The comment in CheckCategoriesAsync has to follow the new name, or it will point at a field that no longer exists. No behaviour changes: the same calls happen in the same order with the same trimmed or raw token as before. That means no new test is needed, and the existing tests just need to keep compiling and passing.